The test for the ImageVault launcher page only checks that a request with an unreadable key still renders the page. It never checks whether anyone ended up logged in, and nothing covers a key the site can actually read. I want one test that pins both sides: an unreadable key leaves the visitor without access to the edit UI, and a key made with the site's own service crypto settings logs that visitor in.

IvLauncherLogsNoOneInWithAKeyItCannotRead goes through the private Get(path) helper. That helper calls mSite.Request, asserts OK and returns the body. The test then only looks for "<p>ImageVault". Each call is independent, so nothing carries a session from the launcher to a later page, and the name claims more than the test checks. To observe login state I need one SiteClient that keeps its session across requests. So I'll add a Get(SiteClient, path) overload that asserts HttpStatusCode.OK on client.Get and decodes the bytes as UTF-8, which means importing System.Text. I'm adding an overload rather than changing the existing helper because other tests rely on the plain one.

The rewritten test uses a single visitor. First it sends the launcher an unreadable key and confirms that Edit/Top.aspx shows NoAccess. Then it builds a key for SiteClient.Admin with CryptoUtil, using the site's configured service key. It sends that key through the same launcher and confirms Top.aspx now shows LicenceMessage. Using one client for both halves shows that it is the readable key that grants access, not leftover state. I still need a way to read the ServiceCryptoKey attribute from web.config, next to the existing CryptoIV reader, so the test follows whatever the site is configured with instead of hard-coding a value. The name changes to say it logs in only with the site's key.